The code that builds the category report list is hard to follow because its local variables have vague names. In the grouping lookup, the pieces of the two category names are called `items` and `name`. In the list builder, `tr` and `item` sit side by side with no hint of which is the incoming row and which is the existing group it is added into. Anyone checking how collapsed totals are summed has to trace every assignment by hand. I want the names to say what each value holds. The report output must stay exactly the same.

Right now `GetReportItemByName` splits two category names on '-' and compares the first parts to find a matching top-level group. The arrays are called `items` and `name`, yet both hold pieces of names. In `MakeReportList`, collapsed mode builds a `ReportItem` from each row of `ReportTable`, reading `ARTICLE_NAME` and `VALUE`. It then asks for an existing group. If one exists it adds the row's value to that group; if not it appends the new item. Expanded mode appends every row and sets `CurrentReportSize`, and per the comment it returns there. After the switch, a loop cuts each name down to its top-level part, the list is sorted with a `ReportItemComparer`, and the size is recorded.

The trouble is only readability. `tr` means nothing. `item` is the matched group, but nothing in the name says so. `name` is a string array, not a name. Summing into the wrong object is the easy mistake in this code, and these names make it harder to see that it is done right.

I'll rename the split results to `listNameParts` and `nameParts` in the lookup. In the builder, the fresh row becomes `reportItem` and the matched group becomes `existingGroup`, so the summing line reads as adding the row into its group. The truncation loop reuses `reportItem` and `nameParts`. The comparer local is used once, so I'll pass a new `ReportItemComparer` straight to `Sort` and drop the variable. I considered splitting the collapsed and expanded branches into their own methods, but that changes the structure and makes the review larger for no behavior gain. Plain renames keep the change easy to check.

All of these are locals, so nothing outside these two methods should need to change. Control flow, the comparisons, the split character and the order of statements stay as they are. A name with no '-' still splits into one element, so index 0 is still valid, and the rename does not affect that.

Tests should confirm the output did not move. In collapsed mode, rows such as "Food-Bread" and "Food-Milk" should produce one "Food" entry whose value is the sum of both. Names should come out cut to their top-level part. The list should be sorted by the comparer, and `CurrentReportSize` should match the list count. In expanded mode, every row should keep its full "parent-child" name and stay unsorted.